The sceneLoaded handler in the timeline skybox code takes its two parameters under the generic names arg0 and arg1. Its check for a single-mode load reads as "arg1 == LoadSceneMode.Single", which hides what is being tested. The parameters should have names that say what they hold, with behaviour unchanged.

OnSceneLoaded is subscribed to SceneManager.sceneLoaded. It drops cachedSkybox when a load replaces the scene, so that OnPlayableDestroy does not assign a material that belongs to the old scene. An additive load keeps the active scene and its skybox, so the cache survives that case. The load-mode test is the only thing that tells these two cases apart. With the parameter named arg1, a reader has to look up the delegate signature to see that it is the LoadSceneMode. The first parameter is named arg0 and is not used in the lines I'm touching.

I rename the parameters to scene and mode and update the one comparison that uses the second. This is purely a rename. It does not affect the event subscription, because the delegate matches on types, not on names. The condition still requires cachedSkybox to be non-null and the mode to be Single. Elsewhere in the timeline code I'm tidying similar unclear local names, such as patPercentage, patTimes and timeline, in the same spirit. A test should pin down that a Single load clears cachedSkybox and an Additive load keeps it.